Three problems show up in Graph message processing. First, message information never records the folder where a message was found. When the message has a parent folder, the folder is read, but both the folder name and folder id are left empty. Reports and callers need to know where a message sat. Second, when a folder has many child folders, a subfolder past the first page of results is not found. Moves to a nested well-known subfolder then wrongly fall back to the junk folder or to a hard delete. Third, logging the missing-connection error fails when the job has no rule data.

Today, when the parent folder of a message was fetched, the code still sets MessageFoundInFolder and MessageFoundInFolderId to null. Its own comment says both fields are set to null when a folder is found, which makes the extra folder request pointless. The Folder object is already loaded through MailFolders[message.ParentFolderId], so I fill MessageFoundInFolder from Folder.DisplayName and MessageFoundInFolderId from Folder.Id. A message without a ParentFolderId keeps Folder null, and its fields stay unset. I update both comments to match. The connection-failure log reads jobData.RuleData.LogOnly directly. When RuleData is null, that throws instead of logging, so I use RuleData?.LogOnly ?? false.

The subfolder problem is in GraphGetFolderId. It takes ChildFolders.Request().GetAsync() as the whole list, but Graph pages that collection. Only the first page is searched, so a folder placed later looks missing. That triggers the FolderDoesNotExist fallback. I could request a larger page size, but that only moves the limit. Following NextPageRequest until it is null reads every page whatever the server returns. I collect the first page into a list and AddRange each following page. The existing null and empty check still works: childFolders stays null when the first page is null, and the loop guards on page?.NextPageRequest. The rest of the lookup probably doesn't care whether it gets a list or a page, but I should check that Count and the later search still compile against a List.

Tests should pin down three things. A processed Inbox message should report "Inbox" as its folder and a non-empty folder id. The subfolder move should still succeed when enough sibling folders come before Quarantine under Deleted Items to push it onto the second page. The fake store has to page its child folders for that test to mean anything, which probably needs a look in the test fixture. The existing fallback cases should keep passing.